Two controller actions that build output from patient data each open a SqlConnection and never reliably release it. Under repeated use this can exhaust the connection pool. Each request should return its connection when the method finishes, including when it exits early or throws.

In both methods, at around lines 141 and 1071, the code reads the "DatabaseConnection" string from _configuration and creates a SqlConnection named con. It sets up a SqlCommand next to it and then runs a long body. From what I can see, nothing guarantees con is disposed, so any early return or exception leaves the connection unreleased. The fix is the C# 8 using declaration on con. It disposes the connection at the end of the enclosing scope on every path, and it does not force me to re-indent hundreds of lines into a using block.

I still need to check that con is not returned, stored beyond the method, or used after the scope ends. Explicit Close calls in the body stay harmless, because disposing after a close is fine. The SqlCommand and any readers could get the same treatment, but I'm keeping this change to the connection. A test should call each action repeatedly, including on an error path, and confirm the pool does not run out.